Switching the module type back and forth makes the memory map table keep growing. Every time QSFP is chosen, more rows are appended to the table, and every time SFP is chosen another 512 rows are added. The table should end up with the rows each type needs, however often the type is changed. Also, when the state-machine test stops early after reading the module ID, the ModSelL signal is not put back to its earlier mode, as LowPwr and ResetL are. The comment on that ID read also misdescribes which bytes land in loc_banks.

On QSFP selection the code loops from 0 to msaGrid.RowCount and calls msaTable.Rows.Add on each pass. Because the grid is bound to msaTable, the row count it reports already includes earlier rows. Each reselection therefore adds at least as many rows as the table already holds. The SFP branch adds 512 rows unconditionally. The labelling loops only need 640 rows for QSFP and 256 labelled out of 512 for SFP. The extra rows serve no purpose and make the grid longer than the memory map.

I could clear msaTable before refilling it. I don't know what else reads those rows between selections, though. The save and write-to-hardware paths use msaTable as their buffer. So I'd rather top up the table: start the loop at msaTable.Rows.Count and stop at the target, 640 for QSFP and 512 for SFP. This keeps existing rows and their values and still guarantees the minimum the labelling needs. One edge case follows from this. After QSFP, the table already has 640 rows, so choosing SFP adds nothing and the table stays at 640. The SFP labelling touches only the first 256 rows, so that still works. Whether the extra rows beyond 512 matter to SFP-specific code probably deserves a look. Going from SFP to QSFP adds only the missing 128 rows. The comments on both loops need rewording so they stop describing the growth.

In the state-machine routine, the early exits after the A0 read put back the I²C direction, LowPwr and ResetL before showing the button and label and returning. ModSelL is left in whatever mode the routine set, so the module stays selected after an aborted test. I'll add the same Sig_Mode restore for ModSelL using initModSelLMode in both exit branches. I still need to confirm that initModSelLMode is captured at the start alongside the other saved modes, and that the normal completion path restores it too. While there, I'll fix the comment on I2C_Master_Read(0xA0, 1, ref loc_banks). The read starts at byte 1 and fetches 32 bytes, so loc_banks[0] is byte 1 and loc_banks[1], used to choose the paged or flat test, is byte 2.

A test should select QSFP twice and check that msaTable has 640 rows both times. It should select SFP then QSFP, and QSFP then SFP, and check the count never exceeds 640 and is at least 512 after SFP. For the signals, a run that takes either early exit should leave ModSelL in its starting mode, just like LowPwr and ResetL.